When a join clause in the object data access query builder has no parent type set, building the SQL fails, because the parent mapping is looked up for a null type. A join with no explicit parent should be taken to mean a join against the main queried type, so callers don't have to restate it.

In the join-building loop, each join clause resolves the join member on joinMappingInfo. It then unconditionally calls MappingInfo.GetMappingInfo(joinClause.ParentType) to resolve the parent side. If a caller leaves ParentType unset, that lookup receives null and probably throws or returns nothing. After that, GetMappingForMember on the parent blows up. Yet the most natural default is the type being queried, whose mapping is already in hand as mappingInfo. The parent alias handling already falls back to currentTableAlias when ParentAlias is empty, so defaulting the type to the root mapping matches that convention.

I'll fall back to mappingInfo only when ParentType is null and leave explicit parent types untouched. I could instead make GetMappingInfo accept null, but that would hide mistakes elsewhere. A test should build a join with no ParentType and check that the ON clause references the root table's column under the current alias. A second test should confirm that an explicit ParentType with ParentAlias still resolves as before.